The boss code names the same characters with several conflicting IDCharacters member names: CHAR_1, BeenBoss, MRBEEN, DEVY_MAN, TERRA and so on. Some of these probably don't match one shared enum. Every boss lookup should use one consistent, descriptive set of names so that the code compiles and stays readable.

Right now FoxyBossPutterView switches on IdChar using opaque names like IDCharacters.CHAR_1, CHAR_3, CHAR_5, CHAR_7 and CHAR_9 to choose which boss prefab to instantiate. Other classes refer to the same bosses in other ways: BeenBoss, MRBEEN, MrBeen, DEVY_MAN, TERRA. The enum is being consolidated into a single definition. In it, each boss is its EVIL variant with odd values 1 to 9 and a KINDLY variant right after it. Once that's done, the CHAR_n names no longer exist.

CHAR_1 becomes MR_BEEN_EVIL, CHAR_3 becomes MOONIEMAN_EVIL, and so on through JUSTY_MAN_EVIL. The odd values stay the same, so behavior doesn't change, and each case now matches its resource path name. I could cast integers instead, but named members keep the switch self-documenting. The default branch stays as it is. All the other bijectors need the same renaming. A test should check that each EVIL ID instantiates its matching "GP_Resos/Characters/..." prefab.